The inviter-photo code in AJoin picks its picture source by comparing myLevelRecord.loginTypeNum against bare numbers, 1 for Facebook and 4 for QQ. Readers can't tell which login each number means, and the values can drift from the login-type definitions. The comparisons should name the login types they mean, with no change in behaviour.

Right now, when AJoin builds the friend-invite photo list, it checks whether loginTypeNum equals 1 and reads Load_Pic.myDict keyed by Friend_FBID. It checks whether it equals 4 and reads MyQQData.QQPic_Dict instead. Any other value adds no photo entry. Within AJoin, the only link between 1 and Facebook, or 4 and QQ, is the comment above the checks. I want each comparison to say which login it means, using myLevelRecord.LoginType.FB_Type and QQ_Type. These still need an (int) cast, because loginTypeNum stays an integer. Changing the field's type would touch far more code than this task needs.

The behaviour must not change. That only holds if FB_Type is 1 and QQ_Type is 4, so I need to confirm those enum values before relying on them. The same literal comparisons appear in Checkclient, where 0 maps to custom_Type. They also appear in afterRankFinish, and they should move to the enum at the same time. The other paths in the project that compare loginTypeNum against numbers still need a look. A test should check that Facebook login still pulls from Load_Pic.myDict and QQ login from QQPic_Dict. It should also check that other types still add no photo.